The buy-confirmation dialog builds the "Buy … x … for … gold?" prompt in two separate places, once for shop items and once for boosts. If someone changes the wording in one place, items and boosts will start showing different prompts. The wording should live in one place while both purchase types keep showing exactly the text they show today.

Today `DialogConfirmBuy` has two public `SetInfo` overloads. The `ItemInfo` one formats the prompt from `name`, `amount` and `priceGold`. The `BoostItem` one looks up `BoostItemInfo` through `Configurator.Ins` and formats the same string from `name`, `amount` and `goldPrice`. Each then passes the finished message to a private `SetInfo(string, ZCEvent, object)`. That method sets the `DialogOK` text and wires the "Yes" button to fire the given event with the info object. So the format string exists twice, and the private helper never sees the raw values. I want the helper to take the name, amount and price and do the `string.Format` itself, so both overloads share one template. I will type the name parameter as `object`. That probably lets either info type's `name` be passed straight through without a conversion. `string.Format` treats it the same either way.

The event wiring and the passed info object stay as they are. The only thing that could regress is the rendered text. A test should confirm that buying an item and buying a boost still shows "Buy {name} x {amount} for {price} gold?" with the right values. The existing store flows that click "Yes" after a purchase should also keep behaving the same.